Amounts below ten come out with an extra leading zero across the app. In the loan detail screens, the payment schedule, the simulator (including the interest and late-fee percentages) and the generated PDF statements, a balance of 5 shows as "05.00" and 0.5 as "00.50". Clients read these as typos or mistrust the figures. Small amounts should show with a single leading digit ("5.00", "0.50"). Larger figures must keep comma grouping, a dot decimal point and two decimals ("1,234.50"), and everything must read the same on every screen and document.

The string properties on this model (MontoFinanciamiento, TotalDedua, SaldoCapital, ProximoPago, TotalPagado and the two combined debt sums) format their decimal with the custom pattern "0,0.00" under InvariantCulture. The group separator gives the comma grouping we want. But a custom pattern with two zero placeholders before the decimal point forces at least two integer digits, so anything under ten gets padded: 5 becomes "05.00" and 0.5 becomes "00.50". Negative values are padded the same way. Each property already returns "0" when the value is exactly zero, so that case never hits the pattern, and I'm leaving that branch alone.

I'm switching to "#,##0.00". It keeps thousands grouping and exactly two decimals, but only requires one integer digit. Small values then show as "5.00" and "0.50", while 1234.5 still shows as "1,234.50". I'm keeping InvariantCulture so the separators don't change with the phone's locale. The standard "N2" specifier would give the same output under the invariant culture. I'd still rather keep an explicit custom pattern like the one the code already uses, so it's obvious the grouping and decimals are fixed on purpose.

The same literal appears elsewhere, and all of it has to change together or screens will disagree. That means the schedule model (Capital, Interes, Cuota, SaldoTotal), the simulator view model (the percentage rates, SaldoCapital and Intereses), and the Android PDF service, whose comment currently describes the "05.00" behaviour and needs updating. The doc comment on the simulator should name the new pattern. A search for any remaining "0,0.00" is worth doing. Tests should pin 5 → "5.00", 0.5 → "0.50", 1234.5 → "1,234.50", a negative single-digit value, and zero → "0".